The ECU offset-correction text box handler has a misspelled name, textBoxECUOffsetCorrectionoOut_TextChanged. Two comments in the form's code are also stale. One says the ECU list is tree node 5, but the lookup is by the "ECUs" node name. The other says checkBoxMonitored has no Leave, but it does. The name and comments should match what the code does, so readers aren't misled.

The TextChanged handler for textBoxECUOffsetCorrectionOut has a stray "o" in its name. That makes it harder to find next to the matching _Enter and _Leave handlers. Renaming the method alone would break the build, because the designer file subscribes to it by name. So I have to update that EventHandler line to the new name at the same time. The body stays the same, so behaviour does not change.

Two doc comments are also out of date. The summary for the ECU-to-MCU combo handler talks about "child n-1 of tree node 5". The ECU lookup elsewhere goes through treeView1.Nodes["ECUs"], so the position of the root node does not matter. I'll call it the ECUs tree node instead. The comment on checkBoxMonitored_Enter claims nothing in this file closes the gate on focus loss. checkBoxMonitored_Leave does close it, so the comment should point to that handler. There is no logic to test. The check is that the project builds and that typing in the offset-correction box still writes to the database as before.